The generated interop wrappers cast every marshaler result to a native handle before returning it, in several spellings (nint, IntPtr, global::System.IntPtr). This happens in constructors, property getters, string getters and out-parameter writes across many wrapper classes, StepTriangulatedSurfaceSet among them. The casts add noise, differ from file to file, and could hide a real type mismatch if the marshaler's return type ever changed. The marshaler results should be returned or used directly in every wrapper, with no change in behaviour for Python callers: the same handles, the same interrupt handling, and 0 on failure.

Right now the StepTriangulatedSurfaceSet constructor wrapper builds the object from a string, a StepCoordinatesList and an int, plus three lists converted through the SiApiList_* ToProtoList helpers. It passes the new object to GenericMarshaler.FromNotNullInstance and casts the result to nint. The Coordinates getter does the same through FromObjInstance, written as "return(nint)…". Other wrappers repeat the pattern with global::System.IntPtr or plain IntPtr around FromNotNullInstance, FromObjInstance and FromString.

The GLB out-parameter path casts the marshaler result to nint and then calls ToPointer() on it. That compiles because of the nint cast, so it does not show what these marshaler methods return. If they already return the native handle type, every one of these casts is a no-op. I would rather delete them than make them uniform. A cast that does nothing also keeps quiet if someone later changes the marshaler's return type. It could convert silently, or at least make the mismatch harder to see. Without the cast, the compiler checks the wrapper's declared return type against what the marshaler really returns.

The catch blocks for PyInterruptContextException and the other failure handling stay as they are. Per the existing comment, a failed list conversion still aborts construction and leaves the caller with 0 as the handle. The expressions being cast are also unchanged: the constructor arguments, the conversions, and the PyExceptionOrigin.PyInterrupt arguments. Only the cast goes, so the handles returned should be the same values.

In the GLB code, the extra parentheses around the call before ToPointer() are harmless and can stay. The wrappers are generated, so the emitting template needs the same fix, or the casts will come back on the next regeneration. I still need to confirm the return types of FromNotNullInstance, FromObjInstance and FromString across all their overloads. If any overload returns something other than nint or IntPtr, dropping the cast there would change the meaning or fail to compile. A full build of all wrapper files will show this.

For tests, I want to pin down three things. First, constructing a StepTriangulatedSurfaceSet from Python and reading Coordinates back gives the same object. Second, a string getter such as CF2PropertyCustom.Name round-trips. Third, a constructor whose list conversion fails still returns 0 and raises the expected Python error.